When a row is dragged from one of the two grids (the members grid or the CTC grid) and dropped onto the other, the target grid shows a move effect and accepts the drop. This mixes up rows between unrelated lists. Each grid should only accept drops of rows that came from itself.

Both DragOver handlers compute hitInfo on the view under the cursor. They set DragDropEffects.Move when the point is in a row, the handle differs from sourceHitInfo.RowHandle, and the handle is not -2147483647. None of that asks where the drag started. sourceHitInfo holds the hit info captured at mouse-down, probably in gridViewCTC_MouseDown and its members counterpart, so it can come from the other grid. Row handles are small integers in both views, so a row dragged from the other grid usually passes the inequality test and gets accepted. DragDrop then runs against the wrong view.

I add sourceHitInfo.View == view as the first test in both handlers. With it, a foreign drag leaves the effect at none, so DragDrop should not fire. I prefer this to checking the data format, because the hit info already records its view. The comment says the two grids apply the same drop rule, so I change both. A test should drag a row from each grid onto the other and expect no move effect. Reordering rows within one grid should still work as before.